A layout bundle whose manifest has a blank or whitespace-only name produces a cabinet profile with no usable name. Its logs and anything else keyed on the profile name end up unnamed. Such a layout should still run, and it should take its name from the bundle's file name.

Right now CabinetProfileFactory.FromLayout copies manifest.Name straight into the profile's Name. A manifest with a missing or whitespace name, such as " ", therefore gives a profile whose name is empty or blank. That name is probably used to name the logs, so nothing sensible identifies them. The bundle path is already passed in as bundlePath and stored as LayoutPath. The file name without its extension is a natural, stable fallback. I want string.IsNullOrWhiteSpace rather than a null check, so that empty strings and spaces are caught too. A real name is still used exactly as written; I won't trim or rewrite it.

To test this, I'm changing the existing carried-card test in EmulatorHostTests so its manifest Name is " ". The bundle is carried.dalvidex, so the test asserts that profile.Name equals "carried". The test then goes on to start the host as it already does, which shows that a nameless layout still runs. I still need to check whether any other code reads manifest.Name directly instead of the profile name.